SNMP polling of external devices sometimes files a value under the wrong OID. When a returned value spans several lines, such as a multi-line system description, every value after it shifts and lands under the next OID. Each value should always be recorded under the OID it belongs to, and values the device reports as missing should still be skipped.

Right now the backend runs snmpget with -Oqv, which prints only values, one per line. It then splits the output on newlines and pairs line i with oids[i]. That pairing only holds if every value fits on one line. A string value with embedded newlines, like a sysDescr, spreads across several lines. The later lines then get read as answers to the following OIDs, and the real answers are misassigned or dropped. Trimming and stripping quotes per line cannot fix this, because the split has already thrown away where one value ends.

I'll switch to -Oqn so each value line starts with its numeric OID and a space. Then I parse by key rather than by position. A line whose text before the first space is one of the requested oids starts a new entry, and any other line is appended with a newline to the current entry. Lines before any matching OID are ignored. The check depends on the printed OID matching the caller's strings exactly, probably in numeric form with a leading dot, so the caller's OID format still needs a check. After that, each value is trimmed, "No Such " responses are skipped, and surrounding quotes are stripped as before. A test should feed output with a multi-line quoted value between two ordinary ones and assert that every OID gets its own full value, and that a "No Such Object" entry is omitted.